Going back to the games list in BigBox from a deeper view does not reliably land on the games view, and resetting navigation to a view model that is already on the navigation stack disposes it while it is being shown. Back navigation should return to the existing games view intact.

The back-to-games path walks m_Stack looking for a GamesViewModelBase, but num is incremented for every entry, including the games view and everything past it. So num ends up equal to the whole stack size instead of the number of views sitting above the games view. The unwind code that uses num probably pops and disposes too much. Afterwards it calls ShowViewModel(ActiveViewModel), which is not necessarily the games view. I'll count only the entries before the games view and break when I find it. Then I pop the games view itself with TryPop and show that instance. This assumes the stack enumerates from the top, which fits how TryPop is used here, though the unwind loop that consumes num still needs a look to confirm it pops exactly num entries.

Separately, the reset path pops every entry into the disposables list. If the model being shown is already on the stack, it gets disposed on the queued thread while still in use. I'll skip it when it equals model. Tests should cover going back from several levels deep: the same games view instance should be shown, undisposed, with the views above it disposed. They should also cover a reset to a model already on the stack, which must not dispose that model.